In PackDataInfo.GetByte, the serialization of the offset and size goes through a reused scratch byte[] variable that gets reassigned and then copied into named locals. This indirection makes the method harder to read. The wanted outcome is the same bytes produced with clearer, more direct code.

Right now GetByte declares a `work` array, assigns it `BitConverter.GetBytes(dataFileOffset)`, and copies that reference into `dataFileOffsetBytes`. It then reuses `work` for `dataFileSize` and copies that into `dataFileSizeBytes`. Each call to GetBytes returns a fresh array, so the shared variable buys nothing. It is only an extra step a reader has to follow to be sure the two results don't alias. I'll initialise each named array directly from its GetBytes call and drop `work` entirely.

Behaviour stays the same. Same calls, same order, same resulting arrays. The path bytes from BaseStringUtil.StringToByte and the rest of the method, including the short-length comment about paths, stay as they are. No other code references `work`, since it is local. An existing round-trip test of GetByte, or a new one comparing its output for fixed offset, size and path values against known bytes, should keep passing unchanged.